Logging out does not really end the session. The confirmation asks about cancelling instead of logging out. The profile stays active, and sync and the hub connection keep running. A deep link opened after logout should wait for the profile's PIN instead of reaching the workspace, and a test should prove this.

Today ShowLogoutPopup asks with AppResources.ConfirmCancellation, so the user sees the wrong question. CompleteLogout only clears the message queue and history, closes popups and shows the profiles list. The current profile stays active, background synchronisation keeps running, and SignalRService.Connect just returns when no API URL or token is present, leaving any open connection alive. A link opened after logout can then probably get through without the PIN. I will switch the text to ConfirmLogout. In CompleteLogout I will deactivate the profile through IProfileService, send the StopLongRunningTaskMessage, and call CheckConnection. Connect will then work out a null URL when no user is logged in, and that closes the old connection rather than ignoring it.

In the test, tapping the logout button has to return the "Do you want to log out?" prompt. After "Yes", the profiles list shows the card with no app error. A velbera:// workspace link built from the server's authority must leave us on ProfilesListPage. Only tapping demo and typing the PIN 1234 should lead to WorkspaceCoverPage.